Errors raised by the restore-point helper don't show up in the last-error information of the owning compute wrapper, so callers lose failure details. Route its errors through the parent compute object's callback. Also make the case-insensitive resource-ID matches explicitly ordinal and culture-independent.

The constructor stores the compute wrapper in AzCompute and the logger in AzureLogger, but never sets ParentLastErrorInfoCallback. Whatever error reporting in this class relies on that callback probably has nowhere to send its details, so the parent's last-error state misses failures from restore-point lookups. I want to assign it from compute.ComputeLastErrorInfoCallback at construction. That reads from compute, so the constructor needs a non-null compute, and I still need to confirm that is checked earlier. I also need to confirm that every error path here actually goes through ParentLastErrorInfoCallback.

The two ID matches, the restore point collection source against vmResourceId and the disk restore point SourceResourceId against sourceDiskId, use string.Compare with ignoreCase set to true. That is a culture-sensitive comparison. Azure resource IDs are identifiers, not text, so I am switching both to StringComparison.OrdinalIgnoreCase. For ordinary IDs the result is the same, but it no longer depends on the current culture. A test should pin down two things: that mixed-case IDs still match, and that an error raised inside the class reaches the parent compute callback.